With a toy placed, a long session breaks down: a customer that is hidden while it plays at the toy gets handed out again as a fresh customer. Each customer on the field should stay one customer, so that calling and serving keep working over a long session.

Today the pool's GetInstance reuses any pooled object whose activeSelf is false. A chara playing at a toy is deactivated while it plays, but it is still a live customer and still counted. So the next Call can pick it up, reactivate it and reset it as a new customer. That corrupts the slot's chara, and probably nowCharaCount too. The fix in Pool is to skip a deactivated object whose chara component reports isFocus. I prefer this to keeping the playing chara active and hidden some other way, because other code probably relies on the deactivation. Non-chara pooled objects are unaffected because they have no chara component.

The test places a toy at slot itemPosition0 and runs about 1020 serve frames in two phases, calling whenever isCharaMax is false. It counts frames where the slot's chara is hidden and requires money to rise in the second phase. It also requires the non-destroyed chara children to be at least nowCharaCount.